The custom form misbehaves in several window-state and scrolling cases. Minimizing a form and restoring it does not return it to its previous state or position. After restoring from maximized, the form can no longer be resized. Setting the auto-scroll position drifts instead of landing where requested. Scrolling to the bottom does nothing from the top and repeats work when already at the bottom. Mouse hit-testing can fail in 64-bit processes. Please make minimize, maximize and restore round-trip correctly, make scroll positions absolute, and make hit-testing work on 64-bit.

The `WindowState` setter stores the new value in `m_b1windowState` before its switch runs, so `Minimize()` already sees the target state when it reads `WindowState`. `Minimize()` saves that value into `PrevWindowState` and checks whether the form is maximized, so both read `Minimized`. That loses the state to return to on restore. I will switch on `value` and set the field only after `Minimize()` returns. The Maximized branch no longer stores the value either, so I still need to confirm that `Maximize()` and the other branches set the field themselves. `Restore()` already does this on its maximized path. `Minimize()` should also save `Bounds` into `m_latestBounds` when the form was Normal, because the non-maximized restore path is the one that restores bounds.

`Restore()` from maximized only resets the base window state and the field, so the form stays unsizeable. Hit-testing requires `m_bSizeable` before it computes resize zones, so I will set `m_bSizeable` back to true on that path. I should check what clears it during maximize, to be sure that always setting it to true is correct and does not wrongly make a form sizeable that was fixed-size before it was maximized.

The scroll-position setter computes its delta as `m_currentDrawOrignY - value.Y`, which treats `value` as an absolute position. It then adds `value.Y` to the origin instead of assigning it, so repeated sets drift away from the requested position. The horizontal branch has the same problem. Assigning the value makes the stored origin match what was actually scrolled. `ScrollToBottom` skips its work whenever the origin is 0, which is exactly the unscrolled top where it is needed most. It should skip only when the origin already equals `-m_VScrollBar.Maximum`. That assumes the bottom origin is the negated maximum, which I should check against how the vertical scroll bar's range is set.

For hit-testing, `m.LParam.ToInt32()` can throw on 64-bit when the pointer value does not fit in an int. Taking `ToInt64()` and truncating unchecked keeps the low 32 bits, which hold both packed coordinates, so `Point(int)` still splits x and y the same way. Tests should cover these cases:
- minimize then restore from both Normal and Maximized, returning to the right state and bounds;
- restoring from maximized leaves the form resizable;
- setting the scroll position twice to the same value leaves the origin unchanged;
- scroll-to-bottom works from the top and does nothing at the bottom;
- hit-testing with negative screen coordinates.